Across the ixraVel code there are explicit casts that do nothing: literals cast to double, Math.Pow results cast to double, ints cast to double before comparison, null cast to string[]. They clutter the numeric code and hide intent. Remove them without changing any computed value or comparison result.

In this file two casts add nothing. One is `(double)0` when v is initialised in the parsing routine that splits on 'e'. The other is `(double)Math.Pow(10, 8)` for grande, the sentinel that parks negative Maschiature positions so they sort last. Math.Pow already returns double, and the literal 0 converts implicitly to double, so both become plain assignments. The sentinel's behaviour is unchanged, including the noted quirk that a real position of exactly 1e8 comes back as -1. I leave that as it is, since it is outside this cleanup.

The same cleanup goes through the other files. In `fn * fd * piastra.s`, fd is already double, so C# promotes the int fn without the cast, and the product is the same. The int-to-int comparison of angolare_connettore against the array Length is exact, and the null assigned to angolare_ancoraggi_tipi keeps its target type. No test should change outcome.